Several gameplay behaviours on the board have no test protecting them. Picking up a credit should show a popup with the amount, such as "100 Credits", and play the credit sound. Today only the item's removal and undo are checked. Collecting the last data objective should end the match in victory. An enemy boxed in on every side except by its own tail should step onto that tail only when the "trapped self" option in the pause menu is on, and stay put when it is off. These behaviours need tests so that a regression is caught.

The existing credit test on level1 spawns a credit at (4, 5), places a Seeker at (3, 5), begins the match and clicks onto the credit. It then checks only that the tile is empty and that undo brings the credit back. The value of a spawned credit is not something I want to rely on, so I write 100 into the GetAllCredits dictionary at that position first. Then I can assert the exact popup text, "100 Credits", read from the AlertPopupScript. I also check that the SoundManager's credit clip appears in the played list of its private _soundSource. I reach that through Game.Field rather than adding a public accessor.

For the data objective I use the same setup but spawn _dataObjectiveSO. After that I call RecalcStartingObjectives, because the objective count is probably tallied at load and a freshly spawned item would otherwise not count as the last one. After the click, currentPhase should be MatchEndedVictory. Game.NoExceptions guards against the end-of-match path throwing while it tears down.

The trapped-self case uses the StartMatch helper. I flip the _trappedSelfFix toggle on the pause menu through the real UI Toggle, not an internal flag, so the test covers the path a player uses. I set the terrain at (9, 8), (10, 7) and (10, 9) to nothing, which leaves the sentinel's head at (10, 8) with only (11, 8). The test name implies that (11, 8) is its own tail. That depends on level1's layout and is worth confirming. I skip the player's unit and run 600 frames so the AI turn can finish. The head should end at (11, 8) when the setting is on and stay at (10, 8) when it is off. Looping over both values in one test shows the setting itself decides the outcome, rather than one branch passing by accident.